The rockery input module carries needless clutter. Every mesh vertex it sets is written as a V3 that is then cast back to V3. The UV assignments in the backslope loop cast to V2 on values that probably already fit. The Ka coefficient also passes through a throwaway `ans` local before reaching `Ka`. This noise makes the geometry and earth-pressure code harder to read and review. I want the module tidied so each expression states only what it computes, with results identical to today's: the same vertex positions, the same UVs and the same Ka.

Today the module rebuilds a set of quad meshes in its geometry update: the wall, the backdrain, the downslope and the B0, B1, D0, D1, H0 and H1 arrows. For each one it reads the mesh's vertices array, overwrites four entries and writes the array back before calling RecalculateBounds. Every entry is written as `(V3)new V3(...)`. The expression already has type V3, so the cast converts nothing. Whatever turns a V3 into a Unity Vector3 is the implicit conversion that happens on assignment into the Vector3 array, and that still happens without the cast. The backslope loop does the same with `(V2)(bottom * 3)` and `(V2)(top * 3)` going into the uv array.

In the Coulomb active pressure block, the result of `cos2w/(cosd2a*cos_delta_p2a*numerator.Sqr())` goes into `Coefficients.Ka.w` and into a local `ans`, and `ans` is then copied into `Ka`. The intermediate local adds nothing. I will chain the assignment straight into `float Ka`, so one statement both stores the coefficient and gives the later formulas their local. This matches other cleanups made at the same time. BookReader_Settings inlines `j`. Module_DEM_3D inlines `position` and renames the misnamed `Area` to `volume`. The two RMic raycasts replace the literal mask 512 with `1 << RPackage.panelLayer`.

I am not changing how the meshes are built. A helper that takes four corners and fills a quad would shrink the repeated blocks further. It would also reshape nine call sites, and some of them, such as D0 and D1, use Mathf.Min and Mathf.Max clamps that I would rather keep visible where they are. This pass only removes noise. The ordering of vertices 0 through 3, the meshdepth values of -0.15 and -0.04, the offsets such as 0.2, 0.3, -0.6 and -0.8, and the 1.05 height factor all stay exactly as they are.

The point to check is that each cast really is a no-op. For the V3 cases it clearly is, because the operand is constructed as V3. For the UV lines I need to confirm the type of `bottom * 3` and the element type of `uv`. If `bottom` is a V2, dropping the cast changes nothing. If it were some other type, the cast might be picking a specific conversion path, and removing it could either fail to compile or pick a different implicit conversion. In the Ka line, the chained assignment yields the value after conversion to the type of `Ka.w`. If that field is a float, the local gets the same value as before. I will check that field's type before relying on it.

Nothing outside this file needs to change for this part. The vertex arrays, the Coefficients object and the RecalculateBounds calls keep their current use. The explicit `(float)` casts on `Geometry.D` and `Geometry.Hr` in the arrow blocks are a different matter: they may be real conversions, so I am leaving them alone.

A test should pin the outputs, not the syntax. For a fixed set of Geometry and Soil inputs, every vertex of every rebuilt mesh, the backslope UVs, and `Coefficients.Ka.w` together with the downstream values computed from `Ka` should be bit-identical before and after. A clean compile with no new warnings is the first gate.